In the sleep scene's coax-to-sleep flow, every delayed action passed to `MonoSingleton<MyCoroutine>.Ins.InvokeWaitForSeconds` has its lambda wrapped in an extra, unneeded pair of parentheses, and the closing `})` plus delay argument are spaced inconsistently. The night-light sequence is nested four levels deep, so these stray parentheses make it hard to see which closing bracket belongs to which call and which delay goes with which step. Please tidy these call sites so they read cleanly. Timing, order and behaviour must stay exactly as they are.

The coax-sleep code queues several delayed actions through `MyCoroutine.InvokeWaitForSeconds`. One is in the step switch: it waits 1.5s, then shows `Mask` and moves `NightLight` to "小夜灯相机前位置". The other is a nested chain after the press: 1.0s, then `ToNightNoLight` and a move to the chair; 2.0s, then the sleepOver animator bools and loop sound; 8.5s, then the dialog; and 0.5s after the dialog callback, setting `CurrentCoaxSleepStep` to `完成`. Every one of these lambdas is written as `((() => { ... }), delay)`, with an extra pair of parentheses around the lambda.

Those parentheses change nothing in C#. A parenthesized lambda is still a lambda and still converts to whatever delegate type `InvokeWaitForSeconds` takes. So the work here is purely readability. It matters because in the four-deep chain each level closes with `}),` followed by the delay. Telling which `)` closes the grouping and which closes the method call takes careful counting, and mismatching them while editing is easy.

I'll remove the wrapping parentheses so each call becomes `InvokeWaitForSeconds(() => { ... }, delay)`. I could instead pull each step out into a named method or rework the chain into a coroutine. That would be a bigger change, though, and it would move the timing comments away from the code they describe. Dropping the redundant grouping keeps the structure exactly as it is, and the existing comments about 1s, 2s, 8.5s and 0.5s still line up with the code.

The edge cases are all about keeping the same delay on each call and keeping the same nesting. The 0.5f stays inside the dialog callback, 8.5f closes the dialog-scheduling call, 2.0f closes the sleepOver call, and 1.0f closes the outer call. The 1.5f call in the switch is separate. I'll also keep the spacing before each delay as close as possible to what is there now, so the edit stays small. Overload resolution should not change, because the argument expression type is the same. I should still confirm `InvokeWaitForSeconds` has no overload where the parentheses could matter; a quick compile settles that. Other call sites in the project probably use the same pattern. They could get the same cleanup, but that can be done separately.

No behaviour changes, so there is nothing new to test. The useful check is that the scene still compiles. A manual or play-mode run of the night-light step should still reach `完成` with the same delays. If a play-mode test exists, it should assert that the step becomes `完成` only after the dialog closes and the 0.5s delay passes.